When a page in a page manager opens a dialog, such as choosing a point from a list on the area page, the page is never told it is active again once the dialog closes. The chosen point is then never taken up, so area and perimeter come out wrong. The page should re-activate whenever a dialog over it closes.

Right now OnActivated runs only from OnVisibleChanged, when the page becomes visible and has a PageManage. That covers a page being shown, or showing again once a page above it closes. A modal dialog never hides the page beneath it, so its closing never triggers OnActivated. Under Mono, though, the open forms are disabled while a dialog shows and enabled again as it closes. I can hook OnEnabledChanged and queue OnActivated through BeginInvoke, the same way the visibility path does.

Every open form gets enabled again, including pages further down the stack. So I only activate the page that is top of its manager. I need a small IsTop check in the page manager that compares the page with the last entry in m_Shown. The OnActivated summary should mention dialogs as well. A test should pick four points from the list on AreaForm and check the reported area and perimeter for the 30 m square.